When an XML column Xpath has neither child Xpaths nor Lookups, the generated T-SQL opens a BEGIN block that never gets its END. The indentation is also never restored. The resulting script fails to parse. Such an Xpath should still produce a valid, correctly indented script that SQL Server accepts.

Right now the Xpath writer emits BEGIN and indents before the children and Lookups. After that it returns early in one case. The unindent, the "END -- Xpath [...]" line and sb.Clear() sit only inside the `xpath.Lookups.Count > 0` branch. So an Xpath that has no children and no Lookups falls through with the BEGIN left open and the indentation still raised. The comment even says the block is left that way. Everything the writer emits afterwards is then nested wrongly, and the batch will not parse.

Moving the closing code out of the branch so it always runs is not enough on its own. T-SQL rejects an empty BEGIN ... END. So when there are no Lookups I have to write a statement inside the block, and a PRINT naming the Xpath is a harmless, informative choice. I have to double any single quote in `xpath.Select` inside the PRINT literal. The same logic exists in MicrosoftXPathColumnScript, which needs the identical fix. A test should build an Xpath with no children and no Lookups, call MicrosoftXPathColumnScript.WriteXmlColumnSql, and parse the output with TSql160Parser, expecting zero errors.